The message client needs a test for what happens after the server rejects one of its calls. Today the only test covers the happy path: one client sends RefreshData and a subscriber receives it. A client whose earlier call fails on the hub must still deliver the messages it sends afterwards. If it doesn't, one bad call would quietly cut a screen off from all later updates. We want a test that shows a RefreshData sent after a rejected call still reaches the subscriber. The hub and client setup should be shared between the tests, not copied.

The existing test, RefreshData_SentByOneClient_ReachesTheSubscriber, does all of its setup inline. It builds a slim WebApplication on a random loopback port, maps RelayHub at /messages and starts it under await using. A local Connect closure builds an IMessageServiceV2 through both ServicesConfiguration registrations and waits up to ten seconds for Connected. The test then subscribes one client, waits for that client's OutputQueueCount to reach zero, sends a RefreshData from the other client and checks what arrives. A second test needs the same hub and the same kind of client, so copying that block would only make the two drift apart.

I'll move the setup into two private static helpers. StartRelayHub builds, maps and starts the app and returns it. Because of that it can no longer own disposal: it uses a plain var, and each test writes await using on the result. Connect takes the WebApplication as a parameter in place of capturing it. It keeps the same registrations, the same Connected handshake and the same ten-second wait. The existing test then shrinks to two calls and keeps its assertions.

For the new test I need a call the server turns down. The cleanest source is already there. RelayHub only relays data (SendData2 and the like), and it has no UnsubscribeAsync2. So when the sender subscribes and then unsubscribes, the unsubscribe reaches a hub method that doesn't exist, and the server rejects it. I could add a hub method that throws on purpose. But I would rather use the real client API against a real gap. Then the test tracks what the client actually sends, not a contrived failure. I'll put a short comment at that spot so the reason the call fails is obvious.

Ordering is the main edge case. The sender subscribes to a different office ("elsewhere") using its own owner object, `screen`. That way the unsubscribe only touches that entry and has nothing to do with the subscriber's group. The rejected unsubscribe is queued before the RefreshData on the same client. That is exactly the sequence that matters: the later message must get out in spite of the failure ahead of it. I wait on the subscriber's OutputQueueCount, as the first test does, so its subscription is in place before anything is sent. I deliberately don't wait on the sender's queue. If the failure stalls it, that wait would time out inside SpinUntil and the real failure, a message that never arrives, would be hidden.

The assertion itself is that a single RefreshDataMessage arrives within ten seconds. I don't recheck the ids here, since the first test already pins the payload. Here I only care that delivery survives the rejected call. Both clients are disconnected at the end. Holding them in a list lets that be one Task.WhenAll over a Select.

Whether the client's send path already carries on after a failed invocation is something I still need to check in the service itself. If it doesn't, this test should fail until the send loop is fixed, and that is the behaviour it exists to hold in place.